Verifying a recorded fight whose report has fewer inputs than the replay needs never finishes. The mismatch is only logged, so the caller never learns the check failed, and the fight id stays taken. That blocks any new verification of the same report. Such a replay should end as a failed verification and free its id.

Right now, when the replay runner's recorded input list (inCmds) empties while the fight still wants input, it logs "战斗校验出错,输入指令个数不匹配" and sends nothing. OnCallback is an empty method, so nothing ends the replay. The end callback the verifier passes never fires, and FightRunnerMgr probably keeps the entry under FightId. My plan is to call OnCallback(false) at that point and have OnCallback, on false, invoke endAction(false) and then FightRunnerMgr.Instance.OnFightEnd(FightId). On true it returns early and does nothing. I keep the reporting in OnCallback rather than inline so other failure points can share it later.

The test should record a once-fight, drop the last entry of incmd, and verify. It should assert the end callback gets false. It should then verify the same report again and assert the start callback gets true, which proves the id was released. I still need to check that OnFightEnd tolerates being called from inside the command-completion path.